The battle setup code and the views expect the world map component to report its dimensions, expose individual cells and their scene instances, give player and enemy spawn and end positions, and convert simulation positions to world space. The map offers none of this, so the project does not build.

WorldMap already holds its dimensions in sizeX and sizeY and keeps a static coverPointsList, but it exposes almost nothing. BattleSimulation casts worldMap.Width and Height to bytes for the world's size. It reads worldMap.GetCell while adding cover points and calls GetPlayerSpawnsPositions when placing squads. Those members do not exist, so compilation stops there. I'll make Width and Height read sizeX and sizeY directly. That way the simulation's World gets the same cell counts that the cover-point loop iterates over.

For now, the cell, instance and spawn getters and Get return null or false, and SimPositionToWorldPosition returns Vector3.zero. The signatures use the new MapCellData and MapSpawnPositionsData types. Callers that dereference those results, such as the cover-point loop reading the top cell, still need a look so they are not fed null at runtime. The simulation-to-world conversion should probably follow the x-to-x, y-to-z mapping in ToVector3. A test should check that Width and Height match the map size and stay within a byte's range.